In the hosted prison cells, a click with an item on the cursor at the key hole, the key sockets or a torch holder does not behave as it does in the real scene. The click meets the prop, then meets nothing behind it, so whatever stays on the cursor is thrown and lands in the dropped-items list. For example, this happens with the rest of a key stack after the key hole opens. The cells' row also has no wall at its end, so a thrown stone flies on instead of falling on the last tile. These spots should have walls behind them, so throws and cursor items end up where players expect.

Today the level builder lays the PrisonCells floor tiles, puzzles, quest giver and hint, but puts no wall past the row's last tile. A stone thrown down the row has nothing to stop at. The existing test works around this by building its own wall at x 10.5 before throwing. The sockets group and BuildTorchWall build only the prop and its own BoxCollider. So a click with the key or torch on the cursor reaches Throw.Update with nothing else in reach. The leftover item is thrown and shows up in SerializationManager's itemsDroppedList. A real player would have a wall right there, and the item would stay on the cursor.

For the end of the row, I want an ordinary BuildWall at x 13.5, turned 90 degrees, only for PrisonCells. TriggerCallParent.OnTriggerEnter stops a thrown item at an Environment collider and lets it fall on its side, so the stone should come to rest on the last tile, around x 12. For that to work, the thrown model has to report its trigger. That means the arrow and stone models built in BuildArrows also need a TriggerCallParent.

Behind the props, an Environment wall is the wrong choice. The click would still count as a throw. Instead I add a small helper that makes a bare BoxCollider tagged GamePlay on the ground layer. Throw.Update, through TagsList.ReturnIfCanThrowItem, leaves the item on the cursor when it meets such a collider within reach, which is how the brasero already behaves. The stretch behind the key hole and sockets sits low, centred at y 0.375 and 0.45 high, so it stays below the sight line across to the cell beyond. The torch holder gets its wall as a child, 0.55 behind it along z, so it turns with the holder. Because of that, a holder has to be rotated to face the party, and the doc comment should say so.

For tests, the stone test drops its own wall and checks that the first stone lies near (12, 0, 3). It should also pick the returned stone back up off the spawn point. The key hole test should carry a real stack of 10 IronKeys and check that 9 stay on the cursor with nothing dropped. Then it puts the stack back into the backpack. The torch test turns its holder 90 degrees and asserts that the dropped list is empty after the torch is put back. The gold key case should assert the same.